The screen-edge branches in UIAnchor each hold the projected world point in a local called `temp`. The name says nothing about what the value is. The same vague naming appears across the UI scripts, so the code is harder to read than it should be. Give the local a descriptive name while keeping the anchoring behaviour exactly as it is now.

In UIAnchor, the ScreenRight, ScreenTop and ScreenBottom branches each call `uiCamera.ScreenToWorldPoint` on a screen position at the anchored edge. Right uses `Screen.width - percent * Screen.width`, top uses `Screen.height - percent * Screen.height`, and bottom uses `percent * Screen.height`. Each branch stores the result in a local named `temp`. It then builds `newPos` from one component of that point and keeps the other two from `transform.position`: x for the right edge, y for the top and bottom. The value is the world-space point on the screen edge, so `edgeWorldPoint` says what it is. I'll use the same name in all three branches so they read alike.

This is a rename only. The screen coordinates, the components taken and the later `transform.position != newPos` check all stay the same. Each local is scoped to its own else-if block, so reusing the name causes no clash. The branch before ScreenRight should probably get a look for the same naming. The same tidy-up happens in the slide-in coroutines elsewhere, where `targetPos` really holds the rest position plus the start offset and becomes `offsetPos`. Behaviour does not change, so no new test is needed. An existing or quick check that the anchored positions are unchanged at a few percent values would be enough.